The quest tests cover saving quest state, but nothing checks the event rules that drive quests during play. We need coverage that, after starting the tutorial, elapsed game hours enable an hour-gated event (Q_Bounty) while an unrelated one (Ev_Rumors) stays off. It should also check that a bounty pays out only once the required kill count is reached, and that a reward needing a choice gives nothing, and closes the event, when the player accepts without choosing. These rules carry quest progression and money, so a regression would silently break the game.

The existing tests in this quest test class check saved quest state, for example that Q_RumRun's flag is written as "False" in the save file. None of them drive the live event machinery. I want a test that boots the scene, starts the tutorial through the command layer, and then pushes game time forward with NewGlobalMap.DayProcAdd, calling it with 1f and true. The interesting boundary is that Q_Bounty's ENABLE reads 0 after two such steps and 1 after the third, while Ev_Rumors stays at 0. I'll pin exactly that rather than a looser "eventually enabled", because an off-by-one in the hour check is the likeliest regression.

For kills, I'll drive Events.Singletone.NEW_DisablingEnablingEventsPoint directly rather than simulate a battle. Before the first call I set the event's EXE stage, and before each call the counter in SCR[3].param_int_save. With the counter at 1, no result window should open, so ShowText_Event stays null. At 2 it should be the bounty itself. Accepting through M_Event_ResultWin.singletone.AcceptBtnAct should then leave ConfigPanel.Piastr at 1600. I'm asserting the absolute balance, which assumes a known starting sum after the tutorial start. That is probably stable, but it depends on the tutorial's initial money.

For Q_Wreck at stage 4, the result window should set RequireChoose. Accepting without a selection must not change money, so it stays at 1600. It must also not add cargo, which I read through GetTowarCountUNIVERSAL(8, 0), and the event's ENABLE should drop to 0. That checks that skipping the choice still finishes the event and doesn't grant a default reward.

State leaks between tests are the main risk. I set CurrentCulture to invariant so parsing of the event resources doesn't depend on the machine locale. I point GAME_DATA_DIR at a fresh directory from GameRun.NewDataDir and call Player.Reset before booting. The file needs System.Globalization and UnityEngine imports. Events and the result window are static singletons, so whether they reset between tests still needs a look.